The comments in the image-matching method mark features as new or add status markers: "Neuer Parameter" on the mask parameters, "NEUE LOGIK" on the pixel filtering, and a "✅ DYNAMISCHER Screen-Scaling-Fix" note. Once the code settles, these markers become misleading. The comments should describe only what the code does, so readers are not confused about what is recent or special.

The matching method takes `maskMinBlack` and `maskMaxWhite`. Their trailing comments call them "Neuer Parameter". The block that filters template pixels when `maskMinBlack > 0 || maskMaxWhite < 255` is headed "NEUE LOGIK". Before `actualWidth` is read from `_screenCaptureService.Picture.Width`, there is a checkmark comment about a dynamic scaling fix. None of these describe behaviour. They record when something was added, and that stops being true soon after it lands. The scaling note repeats the English comment right below it, which already explains that areas follow the real capture size.

I only rework the comments. The parameter notes keep their meaning (minimum black, maximum white, range 0–255). The filter heading keeps "Datenbasierte Pixel-Filterung". The redundant scaling marker goes away entirely. Signatures, defaults and logic stay the same, so callers need nothing and there is no behaviour for a test to pin down. A build check that the file still compiles is enough.